The method editor's main editor file needs to keep building and behaving the same now that the framework has its own toolbox implementation and its own titled-frame panel. Short names that used to point to one type now probably have more than one match. Dropping a serialized action as plain Unicode text onto the editor must still turn it back into an action.

Two drop handlers in this editor first try to get an IAction straight from the drag data. If that yields nothing, they read the DataFormats.UnicodeText string, encode it as UTF-8 and pass it to SerializeToolbox.Deserialize, with everything wrapped in an empty catch. The framework is gaining an Implementation Toolbox class whose constructor builds its own SerializeToolbox, and a Helper.Subframe panel. The unqualified SerializeToolbox and Subframe names in this file probably become ambiguous or bind to a different type than intended. The empty catch worries me most: if Deserialize quietly resolved to the wrong type, a text drop would just do nothing, with no error.

I will add a using alias that binds Subframe to Brimerel.MethodEditor.Framework.Helper.Subframe, since that name is likely used in several places here. For the two Deserialize calls I will write the qualified form Toolbox.SerializeToolbox.Deserialize. I still need to confirm what that qualifier resolves to from Framework.Editor. Other files that import Link.Toolbox should get a look for the same clash. A test should drop serialized action text on both drop paths and check that an IAction comes back.